Several level test classes each carry their own near-identical private helpers. These cover pressing Escape, picking an inventory item by name, turning the combination dials and clicking number boxes. Copies have already drifted, for example in the frames waited or in prefix versus exact name matching. The wanted outcome is one shared set of helpers that every level test calls, so fixes land once and behaviour stays consistent.

Right now Level2Tests, Level5Tests and Level7Tests each define local Tap, Select, Escape, Dial or Enter helpers. Tap is just Scene.Click(name). Select waits a second and then clicks the slot. Level2 and Level5 match it by StartsWith, while Level7 matches by exact Held() equality. Dial clicks each "Box(Clone)" dial with a 0.3s advance per turn. Level7 then waits two frames and Level5 does not. Level2's Enter clicks its boxes and waits three frames. The shared static Scene class already has Click and Tap, so it is the natural home. I'll add Escape, Select(slots, item), Dial(digits) and Enter(boxes, digits) there, and drop the local copies.

Select takes the slots array because Scene has no field of its own. It uses prefix matching, so Level7's exact names like "page0" now match by prefix too, and I need to check none is ambiguous. Dial and Enter settle on two frames. Level2 previously waited three and Level5 none, so its At() checks right after entering digits need re-running. Tap(string) simply becomes Scene.Click. The existing level playthrough tests are the check here: they should still pass unchanged.